When the tablet is connected as removable storage, deleting an item in the tablet browser fails in two ways. A project folder that still holds files is not removed, and a selected file is ignored entirely. Separately, the folder import shows the wrong result: after a successful import the folder view is not refreshed, while a failed import clears and reloads it. Deletion should work for non-empty folders and for single files, and the view should refresh only after a successful import.

In the removable branch of the delete handler, the code only acts when `Directory.Exists(_selectedItem.FullPath)` is true. It then calls `Directory.Delete` without the recursive flag. That call throws on any folder that is not empty, so `result` becomes 1. Because the common case is a project folder full of .RMP and other files, deletion almost always fails. When the selected item is a file, no branch matches. `result` keeps whatever value it had before, which still needs a check. I will wrap the whole check in a single try block, delete folders recursively, fall through to `File.Delete` when the path is a file, and set `result = 0` if either succeeds. A path that exists as neither still reports success; that seems acceptable, since the item is gone anyway.

In the folder import, the braces are attached to the wrong branch. On success it only shows the tip. On failure it clears `_selectedItem.Children` and calls `ExpandFolder(null)`. I will swap them so that success shows the tip, clears the children and re-expands, and failure shows only the failure tip. The new `AndroidAssistant.Model` using is probably needed for types moved into that namespace. A test should pin down that a non-empty folder and a single file on removable storage are both deleted.